When a receipt line has both a discount and an addition (interest/surcharge), the printed receipt shows only the discount block and silently drops the addition. Customers and staff see an incomplete breakdown of what was paid. Such movements should print with the combined layout that shows both adjustments. Movements with only a discount or only an addition should keep printing as they do now.

The layout choice is an if/else-if chain with three conditions and a final else. It first checks whether A3127CRMov6VLrD (discount) is nonzero and, if so, prints the discount layout, which advances Gx_line by 119. Next it checks whether A3128CRMov6VlrA (addition) is nonzero and prints the "Acrescimo/Juros" layout. The final else is the combined layout. Because the discount test comes first, a movement with both values nonzero never gets past it, so the addition is lost. The comment above the chain even records this precedence.

I could reorder the branches or add a separate "both" branch. The simplest fix is to make the first two branches exclusive: discount only when the addition is zero, addition only when the discount is zero. Then the both-present case falls through to the final else, which is the combined layout. I also need to rewrite the comment so it describes that behaviour. One thing to confirm is that the final else also handles the case where both values are zero, so that path still needs a look. Each branch's HJY0 height must still match its Gx_line advance. A test should pin down that discount-only, addition-only, and both-present movements each select the expected layout.